The DoorZoom camera mode doesn't ease its zoom. The boom scale snaps back to 1 every frame, so the effect never builds up over time. When a spline shot ends, the camera jumps instead of carrying its motion into the follow-up smoothing. Both transitions should be smooth.

Before Tick, BoomScale is reset to 1 every frame. The comment says modes that set it inside Tick, such as DoorZoom and Zoom, keep their scale for that frame. That works for Zoom, which writes the value fresh each frame. DoorZoom is supposed to ease the scale over many frames, and the reset wipes its accumulated value every time. So in DoorZoom mode I skip the reset, leave the behaviour of the other modes alone, and update the comment to match. An edge case: a stale scaled value can leak into the next mode when DoorZoom ends. That should be fine, because the reset runs again on the first frame in any other mode.

The spline branch has a precedence bug. curVelocity is computed as position minus curPosition plus curBoom, when it should be position minus the sum of the two. It should be the displacement from the previous camera point, curPosition + curBoom. As written, the boom is added instead of subtracted, which corrupts the velocity that IsAtTarget and the later smoothing depend on. A test should check that a spline that isn't moving produces zero velocity, and that DoorZoom's scale carries over from one frame to the next.